The Live2D viewer in the debug menu no longer takes a typed asset code. Instead, the user picks a character, and then one of that character's costumes, from popup lists. The end-to-end game test still types "costume_1" into an input field, so it no longer reflects how the screen works. The test should cover the new flow: both lists show the expected entries from the dev endpoints, a chosen costume plays, and its model name shows.

Today the test goes back to the debug menu and opens the Live2D viewer. It inputs costume_1 into assetCodeInputField, taps OnClickPlayButton, and waits for modelNameLabel to read costume_1. That path assumes a free-text field. The viewer now offers a character selector and an asset code selector built on PopupTextSelector, so the test has to drive those lists. A hard-coded list would quietly drift from the server, so I'd rather check the lists against what the dev answers return. The test reads "dev/character_first_names.json" and asserts each first name appears as an itemPrefabTextType(Clone) label. It then picks the second item, which I expect to be Hokuto, and opens the asset code list. Each code from "dev/live2d_asset_list/character_first_name=Hokuto.json" should appear as a label.

Edge case: asset codes like costume_1 are prefixes of costume_11. So for codes I append a newline to the expected line to make it an exact match, not a prefix match. The test then taps the third item, presses OnClickPlayButton2, and waits until modelNameLabel reads costume_11. That ties the index to a specific code, so it still needs a look whether the list order is stable. The short waits give the popups time to open. The motion list checks after this stay as they are.